On the scan page, two column headers do not sort. In Scan mode, tapping "Tag" should order the freight rows by their tag EPC. In Receive mode, tapping "Scans" should order the tag rows by how many times each tag was read. Today both taps probably leave the list in its current order. The other headers already sort, so these two look broken to users.

Each header button passes a property name that is later used to sort the rows. In Scan mode the rows are freight items, and the row template binds the tag column to "RfidEpc". The "Tag" button, however, passes "RFID". In Receive mode the "Scans" button passes "ScanCount", but the tag rows are a different type, UHFTagDisplayInfo, and I expect their read count is called "Count". "ScanCount" is the freight item's name, used in the Scan-mode template. So both keys probably match nothing on the row type they sort, and the sort has no effect or fails quietly.

I could rename the model properties to match the buttons. But the templates and the view model already use RfidEpc, ScanCount and Count, so that would spread the change across several files. The smaller fix is to make each button pass the property name its row type really has. That means "RfidEpc" for the Scan-mode Tag column and "Count" for the Receive-mode Scans column. Freight ID, RSSI, Vessel Name and the other columns stay as they are. I still need to confirm that UHFTagDisplayInfo exposes Count and that the sort looks properties up by name. A test should read several tags, tap each of these headers and assert that the row order changes as expected, ascending and then descending.